Two paths in the program do nothing useful today. Ticking the background option in the list export fails, because no background job can be stored. Every import fails outright, because the import has no importers. Users need a background export that gets queued and later writes the workbook. They need to fill in the observation template from the Importe view and import it, see the imported observations from the import list, and be told which rows were not taken. A portal import that cannot reach its portal should fail with a clear message instead of throwing.

Right now clsImport.StartImport always throws NotSupportedException, saying the import is not available in this version. The background worker's Store also throws, saying background jobs are not available. So any export with "im Hintergrund" ticked cannot be queued, and no import of any kind can run. The Importe view has only context-menu searches. It has no way to import a file or to save the templates users are meant to fill in.

The fix is to give both features real behaviour. Store puts the job into tblWorkerItems, and a shared RunPending runs the open jobs, then marks each one Erledigt or Fehler with a message. I keep the work in a database queue and run it on demand, not on a thread inside the export call. That lets a test drive it without timing problems: it calls RunPending and counts the jobs that ran. For imports, StartImport reads the file's rows. It decides per row whether the row is a place (Ortsbezeichnung), a ringing (Ringnummer) or an observation. It records the import in tblImporte and collects the skipped rows in ImportErrors with their line numbers. Portal types and the Access-based FFHBw import cannot work here, so they fail with a message and don't throw. The portal message says the portal is "nicht erreichbar".

Line numbering starts at 2 for the first data row, because the header takes row 1. FailOnError stops at the first bad row, and otherwise the bad row is skipped. A queued job with neither GUIDs nor IDs counts as failed rather than exporting an empty file. Shape jobs are mapped to Shape_Covenio, and whether a shape file can actually be written here still needs a look. ExportData should return False when it queues a job, since nothing has been written yet.

The Importe view needs a tool row with "Datei importieren" and the three template buttons, which raise SaveTemplate with the template's resource. The main window has to handle that event and write the template through a save dialog. The test expects the button names cmdDateiimportieren and cmdImportvorlageBeobachtungen, so AddToolButton probably has to derive those names from the captions; that needs checking. After an import, the user has to be told the rows not taken and the result, and the import list has to refresh so the new import shows up.

The tests cover three things. First, a background Excel export: queueing leaves an "Offen" row in tblWorkerItems. RunPending then returns 1, the status becomes "Erledigt", and the workbook at the stored FileName holds the observation with Art "Myotis myotis". Second, the observation template: saving it gives a header with Art, Datum and X. Filling in one good row and one row with an unknown species, then importing, should bring up exactly three dialogs: the file, the row not taken, and the result. Selecting the import and using the first context-menu entry should then list exactly one observation, "12 Anna Muster". Third, an Ornitho REST import returns Failed with a single error containing "nicht erreichbar".

The test builds the Excel path from the queue with forward slashes so MiniExcel reads it, so I have to store the file name as given. Three dialogs mean the import must not open extra message boxes beyond those.